The minimap in the HUD shows the city map but always from the same spot, so it does not move as the player travels. It should stay centred on where the camera is looking and update as the camera moves. The full map window opened from the minimap should still show the whole map centred.

Right now the minimap's city_map texture does not respond to the camera's position. The map test only checks that the map window's output contains "[texture city_map", so it would pass whether or not anything scrolls. The camera rig that keeps the camera behind the hero lives outside this code. I think the minimap should follow Camera.main rather than the hero transform, because the camera is what the player actually sees. Following the camera also lets the test move it directly without needing a rig. The minimap should then shift its texture pivot from the camera's world position each frame. A per-frame update is needed because the test expects the new pivot only after a "wait 0.1".

The test should check the pivot before and after the camera moves. At the start, "show HUD/MiniMap" should report pivot 0.5 0.5. After the camera is moved to (100, 2, -5) and a short wait, it should report pivot 0.6 0.5. The conversion from world position to pivot probably depends on the map's world extent and on how the pivot is printed, so I need to check both to confirm the numbers come out as expected. The full map window must not inherit this offset. Its output should still read "Map [texture city_map pivot 0.5 0.5]". That stricter string replaces the old loose check and proves the window stays centred on the whole map. I also need to handle the moment before a main camera exists, and decide whether the pivot should be clamped at the map's edges.